The pause/resume state field on GameManager is spelled startOrPaus, with a letter missing. Every place that reads or writes it repeats the misspelling: the socket handler and all the game windows. That makes the name awkward to search for and easy to mistype. It should be spelled startOrPause everywhere, with pause and resume behaving exactly as they do now.

GameManager holds a public StartOrPause field, startOrPaus, which starts out as StartOrPause.start. The socket handler sets it to pause on pauseGame and to start on continueGame. On resume it then deserializes operationGameInfo and sends the same "ShowPuaseBg" event as pause does. The windows depend on that field to tell the two apart. FruitGameWindow, ProGameWindow, AnimalGameWindow and HandGameWindow each read it to decide whether to show pauseBg and call PauseMidi, or to hide pauseBg.

I'm renaming the field itself rather than adding a correctly spelled property that wraps the old one. A wrapper would leave two names for the same state, and the typo would keep spreading. Because the field is public, every reference has to move at the same time or the build breaks. That covers the assignments in the socket handler, the checks in the four windows, the comment in the resume branch, and AnimalGameWindow's doc comment. Anything else that touches startOrPaus, such as serialized scene data or other scripts, still needs a project-wide search. I'm leaving the "ShowPuaseBg" event name and the ReceiveMgsEnum spelling alone, since the windows and handler match on those names. There's no behaviour change, so the check that matters is that the project compiles and that pause and resume still show and hide the background.